Two problems need fixing in the Record base class. First, a subclass whose constructor runs initFields after its base constructor has already run it ends up with twice as many field builders as its metadata defines, which throws off index-based field access. A second call should leave an already-populated list alone. Second, the storage-type and GUID-subtype enum members this class uses (the unsigned-int storage type and the user and group GUID subtypes) have been renamed in the generated metadata types, so the code no longer compiles against them. It needs to use the current names.

Right now initFields reads the record metadata from GetRecordMetadata and loops from zero to FieldMetadataCount, appending a fresh Field builder to fieldList on each pass. Its own comment says that calling it twice doubles the list. That is exactly what happens when a subclass constructor calls initFields after the base constructor already has. The list then holds twice as many entries as the metadata describes, so the count no longer matches the metadata and later logic that relies on that count can go wrong.

The simplest fix that keeps the existing calling pattern is to start the loop at fieldList.Count instead of zero. On a first call the list is empty and every builder gets created. On a repeat call with the same metadata nothing is added. If a subclass's metadata defines more fields than the base filled, only the missing tail is appended, and the existing builders stay untouched. I could instead clear the list or guard with a flag. Clearing would throw away builders that may already hold values, and a flag would not grow the list when the count increases. The approach assumes the list is never longer than FieldMetadataCount, and I should check that nothing adds to fieldList before initFields runs. I will also rewrite the doc comment to describe the new behaviour.

The second part is mechanical. The generated enums now use UNSIGNED_INT where this class uses UINT, and GUID_SUBTYPE_USER_ID and GUID_SUBTYPE_TEAM_ID where it uses USER and GROUP. I need to update the value-setting switch, the equality comparison, the emptiness check and the GUID display-name lookup. The related COBie and Excel add-in metadata definitions are moving to names such as STRING, INT and TIMESTAMP at the same time. Team maps onto the group name lookup, and I am keeping that mapping as it is.

A test should construct a subclass that calls initFields in both the base and derived constructors, and assert that the field count equals FieldMetadataCount. It should also check that a value set between the two calls survives. Separate tests should cover unsigned-int set, compare and empty checks, and user and team GUID display names.